When a field is added in the editor grid with only its name filled in, any property tagged with EditTagAttribute that holds null makes the grid throw while rendering the row. Such a field should appear in the grid, with its other cells left empty.

The grid builder walks the properties carrying EditTagAttribute. For each one it creates a TableCell and sets its Text to pInfos[ij].GetValue(field,null).ToString(). There is no guard on that call, so a property holding null throws a NullReferenceException. The comment above it says so and leaves every tagged property responsible for returning non-null. A row added with only FieldName set probably leaves its other properties null, so rendering fails. I'd rather handle null once at this one point than make every model property default to a non-null value.

I'll read the value into a local and show "" when it is null, otherwise its ToString(). The existing check right after that blanks a cell whose text is "-1" still sees the same string for non-null values. The test posts an Add row that carries only FieldName "Email" to the Customer page, and it should find Customer:Id,Name,Email in the Fields span.